When a navskid is being created, sits in the navskid, and has a driver, its action button should show the "not on Carthage" visual for the driver. Today it reads the second user in the list. A navskid with only one user then fails or shows the wrong visual. It should work with just the driver aboard.

Inside the door loop, a navskid counts when GetStatus() is VirtualBuildStatus.inCreation, IsInNavskid() is true, and IsThereDriver() is true. For such a navskid, the code builds the "visual_notOnCarthage" key from utilisateurListe[1]. Nothing in that condition guarantees a second user. A lone driver therefore probably triggers an out-of-range error, and when there are passengers the key uses the wrong person. The comment above it even concedes the check "must hold at least two users", which is the assumption that breaks.

I'll index utilisateurListe[0] instead and update the comment to say one user is required. I'm assuming IsThereDriver() means the list is non-empty and that the driver sits first. I still need to check that method and confirm how the list is filled. A test should cover a navskid in creation holding a single driver and show that the button gets the key for that user. A second test with two users should show the first user's key, not the second.